Winning the last level (23) and pressing Next moves the selection past the end of the level list, to a level that does not exist. After clearing the final level, Next should stay on level 23 and not break the game. The unlock test should also cover this.

On a win, the gameplay code preselects the next level by incrementing LastSelectedLevel with no bound. The comment says Restart writes PlayLevel back so a retry replays the same level, but Next uses the incremented value. On level 23, the final level, it becomes 24, and loading that probably fails or shows nothing. I will clamp the increment to LevelManager.TotalLevelCountFromResource with Math.Min, so the last level stays selected. I prefer this to special-casing Next in the UI, because every path that reads LastSelectedLevel then gets a valid number, and the bound comes from the resource count instead of a hard-coded 23.

In the test, I will play level 23, draw a stroke, make the two character clones touch, wait, click Next, and then assert that Play.Game.CurrentLevelData.levelNumber is still 23. I will extend the existing pack/unlock test and rename it to include "UpToTheLast" instead of adding a separate test.